Paged lists of a group's descendant groups in the web console report the wrong total. The count only reflects the groups on the current page, so the pager can't show or reach the remaining pages. Separately, in the role tree used when granting roles to a group, roles are greyed out based on whether they can go to a user instead of to a group. Both should reflect the real data.

Both descendant-group methods fetch the full list from VGSecurityManager.Runtime.Groups, either through GetDescendantGroupsFromGroup or GetAllDescendantGroupsFromGroup. They then pass it through SortGroup with pageIndex and pageSize and assign the result back to allGroups. SortGroup probably both sorts and slices to one page. Only after that, and after the loop that builds the GroupModel list, is totalRecords set from allGroups.Count, so it holds the size of the page rather than of the whole set. The fix is to capture the count right after fetching, before the list is overwritten. I could instead introduce a separate variable for the paged slice, but moving the assignment is the smallest change that gets it right. Page contents and return values stay as they are. Edge cases are an empty result, which gives 0 either way, and a last partial page, where the total must still be the full count.

The role node builder sets IsDisabled from role.CanBeGrantedToUser. This code appears to be in a group context, so it should use CanBeGrantedToGroup. The user-side tree may share a similar pattern that is worth a look. Tests should check that totalRecords equals the full descendant count when pageSize is smaller than that count. They should also check that a role grantable to groups but not to users appears enabled in this tree.